The native array and buffer wrappers break in a 64-bit process. Their accessors assume a 32-bit layout. Pointers are read and written as 32-bit ints, which truncates addresses. Every field is located at 32-bit offsets, so counts, sizes, capacities and the attach flag are read from the wrong bytes. The helper that hands back an object's own address also truncates it. These wrappers need to read and write the native structures at their 64-bit positions, with full-width pointers, so that allocation, release, counting and copying work again.

Right now every accessor in this module treats the structures as 32-bit. GetArray and GetArrayConst read the data-array pointer as an int at offset 12. Reallocate and Release keep the buffer pointer as an int at 28, with the size at 16, capacity at 20, increment at 24 and the attach flag at 32. The two helpers that write an object's own address into val cast it through int. On a 64-bit build each of these pointer casts truncates the address. Each fixed offset also lands in the wrong place, because an 8-byte pointer and its alignment push the later fields back.

The fix is to move everything onto the 64-bit layout. The array pointer goes to offset 16 and is read as a void*. The count that was at 12 also moves to 16 in the pm, pn and gg shapes. Size moves to 20, capacity to 24, the growth increment to 28, the buffer pointer to 32 as a void*, and the attach flag to 40. Buffer checks become comparisons against null, and Release stores null rather than 0. The address helpers can assign a directly through val. The other files that touch the same shapes, such as the fii/fij/fik copiers, gnx/krw, gos/got/goy and RemoveLast/Allocate, move to the same offsets. Otherwise one side would write where the other no longer reads.

I could make the pointer reads width-aware with IntPtr and keep both layouts. But the code is already written as direct fixed-offset pokes, and nothing here picks a layout at runtime. A single set of 64-bit offsets with void* pointers is the smallest consistent change, and it reads the same way as the neighbouring helpers that already use pointer types.

The Assign overloads need separate thought. The ones for md and ea only forward to gjc and fmb with reinterpreted pointers, so I am dropping them from this module rather than carrying them over. The callers of those two names probably need checking. The pl Assign is a shallow copy, and I am rewriting it to copy the pointer at 16 and the int at 24, matching what the sibling copiers in the other file now do. Like before, a and ope share one array afterwards. I am also moving that overload to the end of the class.

There are edge cases to keep intact. Release still has to read the attach byte before it clears it, so that an attached buffer is never passed to hed. A failed hcz still leaves the stored pointer null and the size at the 0 that Release set. A capacity of 0 still skips allocation. The decrement methods must keep refusing a count of 0 so the uint never wraps. The element widths stay the same: 32 bytes per element for pn and 4 for gg. The setters near the attach logic that still write int and bool at the old 28, 12 and 32 positions need a careful look before I call this finished.

A test should run on a 64-bit process and allocate through Reallocate with a known capacity. It should then check that GetArraySize equals that capacity, that the buffer pointer round-trips without truncation, and that GetSpecifiedCount and GetValidCount read the count at its new place. It should also attach an external buffer and confirm that Release does not free it while still clearing the pointer, count, size and flag. Finally it should call the pl Assign and check that both objects end up with the same array pointer.